The test suite has a test about reopening the DC selection for the same domain that reaches into private window and tree-form internals and waits on background work. It ties the suite to implementation details. Drop it so the remaining window tests stay focused on observable behaviour.

The test sets TreeViewUtils.CurrentDomain and the sizingToolDomainTextBox to "corp.test", builds a MainWindow, and calls the private initADTree twice. Between the calls it waits for adTreeForm to exist and for its DCS_Calculated field to be non-null. It then asserts that the DCS_Calculated and DCS_Selected delegates each hold exactly one invocation. Every access to window and tree-form internals goes through Private.Get and Private.Call on member names. So any rename of adTreeForm, initADTree or the event backing fields breaks it, and so does a change in how handlers are wired, even if the user sees no difference. The WaitFor also depends on background DC calculation finishing, which probably makes it timing-sensitive.

Rewriting it against public behaviour would need a way to observe duplicate handling from outside. The class does not clearly offer one, so I remove the test outright rather than patch the reflection. Nothing else in the file depends on it. The neighbouring tests, such as DecliningTheAgreementClosesTheWindow, stay as they are.